Several calls in this shared screen code pass named arguments whose labels do not match the parameter names the action handlers declare: the barcode add handler, the barcode remove handler and the SDK order validate handler. Probably the shared project does not build, and where it might, the labels would mislead readers about what each value means. The calls should use the handlers' real parameter names, with the same values, so the code builds again and each value clearly goes to the parameter it is meant for.

Today the barcode add call labels its arguments productId, barcodeEntryMethod, attributed and previouslyAdded. The remove call uses product, parameters, operatorIntent, searchAll, completionHandler and executeActionHandlerAsync. The validate call uses customerCardNumber and three digitalAsset labels. In C# a named argument has to match a declared parameter name exactly. These labels probably no longer match the handler interfaces, so these calls are probably compile errors rather than quiet misbindings. The same mismatch seems to run through other screens. There, ExecuteActionHandlerAsync is called with isBlocker or isUsingBackgroundConnection and finishedCallback, where the method takes showHud and completion. An add call also passes knownItem where the handler expects scannedItem, and a cart removal passes removeCart where it should be removeAll.

The fix is to relabel each argument with the handler's own name and leave the values alone. The add call becomes barcode, entryMethod, warningCallback and scannedItemId. The remove call becomes scannedItem, barcodeParameters, deleteAll, showHud, callback and executeActionHandlerAction. The validate call becomes uuid, waveBarcode, storeCode and cartCode. I could switch to positional arguments, but that hides meaning at calls with several nulls and booleans. Changing the interfaces to fit the call sites would ripple into every implementation. Relabelling is the smallest correct move.

The risk is semantic. A label change can route a value to a different parameter than the old label suggested. For example, operatorIntent false now reads as deleteAll false, and searchAll true now reads as showHud true. I need to confirm these pairings are what each screen means, and not just copy the values across. The comment above the validate call still speaks of a card number and digital-asset values. It probably needs rewording to fit uuid and the barcode and code fields. A build of the shared project is the main check. A focused test should confirm the validate handler gets the device id as uuid and "4" as storeCode, and the remove handler gets deleteAll false and showHud true.